The Mboot framing code compares and builds protocol bytes with bare hex literals such as 0x10, 0x16, 0x12, 0x06 and 0x11. It is hard to tell which control character each one stands for. The framing logic should read as named protocol control characters, with the bytes on the wire unchanged, so it is easier to review and maintain.

The message parser strips leading bytes until it finds 0x10. It then walks the buffer looking for a byte after 0x10. A 0x16 marks a boot loader start-up frame and a 0x12 marks entered-boot-loader confirmation. The sender side builds two-byte frames: {0x10, 0x06} for the ACK and {0x10, 0x11} for the enter-boot-loader request. These values match the ASCII controls DLE, SYN, DC2, ACK and DC1. Nothing in the code says so, and a typo in one literal would go unnoticed. I want to compare against named members of a ProtocolSpecificCharacters enum, cast to byte, and not scatter more constants across the classes. That way the parser and the sender share one definition.

The values must stay exactly the same. Each member has to be explicitly assigned the ASCII code it replaces, and a cast is needed wherever the code compares against a byte or fills a byte array. The garbage-skip loop, the RemoveRange(i - 1, 2) calls and the control flow stay as they are. I still need to look for other raw 0x10-style literals in the project. A test should feed the parser buffers with leading garbage followed by DLE SYN or DLE DC2 and check the returned receivedType. It should also check that the ACK and enter-boot-loader request frames still carry the same two bytes.